The RetailReceipt files pull in many namespaces they no longer use, such as CardScanner, DotNetMagic.WinForms, UserControls and the Busniness.LogicLayer layer. Each one is a dependency on an assembly the project should not need. Clean these imports out so the project's real dependencies are clear and stale references can be dropped.

This file imports UFIDA.Retail.CardScanner, DotNetMagic.WinForms, UFIDA.Retail.DataAccess.CombineComponents, UFIDA.Retail.UserControls, UFIDA.Retail.Busniness.LogicLayer and UFIDA.Retail.Business.Data.TouchOperation. As far as I can tell, nothing in the file resolves a type through them. They only tie the RetailReceipt project to assemblies like CardScanner and the misspelled Busniness layer. I am removing just those six usings and leaving the rest, including Business.Data, Components, Utility and the Infragistics grid import, which the code probably still uses.

The risk is a type that only one of these namespaces supplies, or a name clash that gets settled differently once a namespace is gone. The sibling files in the project get the same cleanup, and some of them move imports to UFIDA.Retail.NPos or NPos.DigitalScale. I need to look for any type whose home has moved there. The real check is that the project still compiles cleanly once the stale project references are dropped, with no unresolved type names.